When switching the export type to Files, the remembered selection of views and states loses the states of every screen except the last one. Switching back should restore exactly what the user had ticked on every screen, so no earlier selection is lost.

In UpdateViewStates, the Files branch sits inside the loop over ProjectViews. For each screen it assigns _lastViewsSelection from GetCurrentViewsSelection() and then clears that screen's States. So the snapshot is retaken on every iteration. By the time the last screen is handled, the earlier screens' states are already cleared, and the final snapshot has no record of them. That is the cause of the lost selections.

The fix is to take the snapshot once, before the loop, when _exportType is Files. Inside the loop the Files branch then only clears States. Keeping the capture in the loop behind a "first iteration" flag would also work, but it is clumsier than hoisting it. An empty ProjectViews still gets a snapshot, which is harmless. A test should tick states on several screens, switch to Files, switch back, and check that every screen's states are restored.